Font sizes across the table cells and the social activities statistics screen are computed with the general-purpose dimension helper on TVTableView, which reads as if they were layout measurements. Callers should make clear that they are asking for a font size, so text sizing is consistent and easier to follow everywhere.

Right now every label that sizes its text does so through TVTableView.GetDimension. That includes the doughnut chart label in the statistics screen and the header, detail, primary and secondary labels in the table cells. Each call passes an int cast of a FormStyles value, or a literal such as 13. The section cell notes that the cast drops any fraction of the style size. Because these calls use the same helper as spacing, it is hard to tell font sizing apart from layout sizing, and hard to change one without the other. I'm moving font-size callers to a dedicated TVTableView.GetFontSize. I'm keeping the int argument and the existing casts so the values passed in stay the same.

Every font-size call site has to change together, and so do the comments that name the old helper. Some files also get small touch-ups: shorter namespace qualifiers, camel-case locals, and AppProps.SectionCellSecondaryTextColor in place of the string key. I still need to check how GetFontSize scales compared with GetDimension. A test should check that GetFontSize returns the expected size for TextFontSize, DetailFontSize and 13.